The agency dashboard's twelve-month board chart marks a month as having no data unless a board history row was saved that month. Agencies whose vacancy records already show the board's state get gaps. Each past month should reflect the seats open at that month's end. Only months before the agency's first vacancy should show no data.

Today GetAgencyDashboardBoardHistoryViewModels loads BoardHistories from firstMonth on. For each month it takes the latest HistoryDate in that month as recordedOn, or now for the current month. If there is none, it returns the entry with DataExists false and no counts. The counts come from vacancies open at recordedOn. So the chart depends on someone having recorded a history row, even though BoardVacancies already hold start and end dates that give the board's state at any moment. I can drop the history lookup and evaluate the vacancies directly. For the current month I use now. For a past month I use the first instant after it, GetEndOfMonth().AddDays(1). A vacancy counts if StartDate <= date and EndDate is null or later than date. The same date feeds the three-month age check.

DataExists becomes "some vacancy started by that date". Date becomes the month's end. The remaining initialiser fields and any other users of BoardHistories probably need a look. The test should keep the existing check on the last month, with one public vacancy and the old-vacancy flag set. It should also pin down that month 6, before the first vacancy, has no data, and that month 8 has data but no vacancy older than three months.